When view relations are generated from schema relations, the generated "Parent - Child" name ends up on the source schema relation instead of on the new view relation. That renames the schema relation and leaves the view relation without its name. Separately, the primary-key naming step can be handed a null field. Generated names should land on the right objects, and null fields should be handled without failing.

In the loop that builds view relations, I create vr, set its Parent and Child to vt1 and vt2, and build strname from rel.Parent.Name and rel.Child.Name. Then the unique name from Schema.GetUniqueName over def.ViewRelations is assigned to rel.Name, which is the schema relation. The comment even says this outright. So the schema relation gets renamed, possibly with a "_" suffix, while vr keeps whatever default name it had. The uniqueness check is done against def.ViewRelations, so the name clearly belongs on vr. The fix is to assign it to vr.Name and correct the comment. A test should check that vr gets the "Parent - Child" name (suffixed when there is a clash) and that rel.Name stays unchanged.

Earlier, in the field loop, IsFreePrimaryKeyField(fld) runs whenever !bExists, even when fld is null. I add a fld != null check so it is only called for real fields. A test with a null fld should show the primary-key naming branch is skipped.